The hand-maintained `Write` methods in `SocketSerializer` are cluttered with redundant `(object)` casts. They appear in the exact-type checks before `ThrowUnexpectedSubtype`, and in the null checks on strings, lists and nested messages such as `leader_show_info` and `buddy_list`. The casts make these methods harder to read and review next to the other serializer files, which are getting the same cleanup. I want the casts gone, with behaviour kept byte-for-byte. The same types must still be rejected, the same fields skipped and the same bytes written, so the wire format the server expects does not change.

Each `Write` method in this file starts with a guard. It compares `((object)obj).GetType()` with `typeof(...)` for its own type and throws through `ThrowUnexpectedSubtype` if they differ, so a derived instance is never written with only its base fields. Field presence is then decided by null checks such as `(object)(text = obj.nick_name) != null && text != ""`, `(object)(showInfo = obj.leader_show_info) != null` and `(object)(buddies = obj.buddy_list) != null`. Every one of those casts to `object` is noise. Nothing in the logic needs it, and it makes the guards look more complicated than they are.

In the type guard, `GetType()` is the same non-virtual method whether or not the receiver is cast to `object` first, so dropping the cast does not change which method runs. Both operands of `!=` are still `System.Type`, so the operator picked is the same as today. Two other files compare `(object)GetType()` against `(object)typeof(...)` as a pure reference comparison; I am bringing them to the plain form too, and that is fine for runtime types. I also want to confirm that no protocol class hides `GetType` with its own member, because then the uncast call would bind differently. That is unlikely, but it takes a minute to check.

The null checks need more care, because removing a cast to `object` can change which `!=` operator binds. For `string`, the uncast comparison uses string's inequality operator, which treats a null operand correctly, so `text != null` gives the same answer as the reference check. The following `text != ""` is untouched, so null and empty names are still both skipped. `List<T>` has no operator overload, so `buddy_list` is unaffected. The real risk is the type of `leader_show_info`. If that class defines its own `==`/`!=`, the uncast comparison would call it, and the decision to write field 10 could change. I need to check that type, and any other message type whose null check loses its cast, before I trust this. If one of them does overload equality, I keep the cast at that spot.

I am choosing to strip the casts by hand, one site at a time, rather than switching everything to `is null` or `ReferenceEquals`. The other serializer files in this cleanup use the plain `!=` form. Matching them keeps the files consistent, and the change stays purely cosmetic. Any case where the cast actually matters should stay explicit instead of being hidden behind a different idiom.

The edge cases the comments already describe must keep holding. A derived instance throws before any bytes are written. Zero ints and longs are never written, so win 3 with count 0 still encodes as just `08 03`. Null and empty strings both produce nothing. A null and an empty `buddy_list` both produce nothing, and each buddy is still its own length-prefixed field-1 entry. A non-null `leader_show_info` with all-default contents still writes header `0x52` plus a length prefix, because presence depends only on the reference.

A test should serialize one populated instance and one default instance of each affected type, and compare the bytes against the current output. It should also cover these cases: a subclass instance passed to each `Write` still throws; `nick_name` and `leader_name` set to null and to empty both round-trip with no field present; `buddy_list` null and empty both emit nothing; and an empty but non-null `leader_show_info` still emits field 10.